When a layer gathers members from more than one truss/frame item, its top plates end up holding only the plates of the last item processed. Plates from the earlier items are lost. The layer should keep the top plates of every item, the same way it keeps the beams in rows, so downstream processing sees all of them.

In this loop each `tf` adds its top and bottom profile beams to `layer.TopBeamsInRows` and `layer.BotomBeamsInRows` with `AddRange`. `layer.TopPlates`, though, is overwritten with `tf.GetAllTopPlateBeams(_docH.Doc)`. With several items per layer, each pass replaces the last one's plates, so only the final item's plates survive. Accumulating them like the row collections fixes that.

I can't just call `AddRange` on `TopPlates`. It may still be null before the first assignment, and `GetAllTopPlateBeams` might return null, so either side can be missing. If either is null I take whichever is not null. When both exist I concatenate with LINQ `Concat(...).ToList()`. That builds a new list, so the list returned by the first item is never changed in place, which matters if that method hands back a shared or cached collection. The `ToList` implies `TopPlates` is list-typed and that System.Linq is already imported. Both are worth a quick check. A test should run a layer with two items and check that the plates from both are present, in processing order. It should also cover a null result from one item.